The SolraNix data-access helpers do not compile cleanly. Some callers still use the old Argent class and marshal names, and some files carry stale usings. I want callers to use PelvatraOmegaforOracle_COPIA and PelvatraOmegaforOracleMarshal, with Add and Update usable as extensions on the WellaFen context.

Right now PelvatraOmegaforOracle_COPIA is declared in this file as a plain static class. Other files already declare it static partial and add members such as Add, so the declarations conflict. Making this one partial is the smallest fix, and it also lets Update sit in its own file. This file also imports namespaces that look unrelated to the Delete helpers: the DB initializers, the documentation exports, the comparator, the table serializer, and a static import of the generator pattern. Those probably fail to resolve or pull in names that clash, so I am dropping them.

I am adding an alias that pins WellaFenContext to WellaFen.WellaFenContext. My guess is that another imported namespace also defines that name, and the alias keeps the lookup unambiguous. I am applying the same alias in the sibling files. Add and Update take the context as this, so the existing static calls like Update(db, ...) still work. The DrateVo callers need their Argent names renamed to Pelvatra. A build test should confirm everything compiles, and a test should check that Update still throws MyUserException for a predicate type other than OmegaSDKRuleTable.